The planet create-item packet code still compares result codes against the old all-caps success name of `Enum_NetworkResponse`. The rest of the networking code and the new round-trip tests now use the shorter `Success` member name. This encoder needs to use the same name so the project builds and behaves consistently. It also has to keep writing an error message only for failed results.

The create-item response is sized, written and read in three places, and each one checks whether `ResultCode` differs from `RESPONSE_SUCCESS`. When it does, `BuildResponse_PlanetCreateItem` adds a UInt16 plus the UTF-8 byte count of `ErrorMessage` to the buffer size and writes the string after the two GUIDs. The reader then reads that string back under the same condition. Other code, such as the new `PacketRoundTripTests`, already uses `Enum_NetworkResponse.Success` and `NameExists`. So this file is left referring to a member name the rest of the code no longer uses, and it probably will not compile. I only need to switch the three comparisons to `Success` and keep the logic as it is. I am not adding an alias for the old name, because that would leave two spellings for one value.

The main risk is the three checks drifting apart. If the size calculation, the write and the read disagree about when the message is present, the buffer is mis-sized or the reader runs off the end. All three must change together. Other encoder files that still use the old names probably need the same edit, and I should search the project for them. A round-trip test should build and read back one success response and one failure response carrying a non-ASCII error message. It should check that `ErrorMessage` is only present on failure and that `PReader.Remaining` ends at zero.